Faction tests currently fake membership changes by injecting multiplayer messages straight into the client. That skips the server entirely, so nothing checks what a player actually sees. Tests need a way to have another player's client act on the test server, so results are checked as they would really reach the player.

Today the GameTest base class gives tests Host, Server and a helper that reads lines from Host.Describe(). Nothing in it lets a test act as some other player against the test server. So roster and search tests push ADD_ALLIANCE_MEMBER, KICK_ALLIANCE_MEMBER or APPROVE_INVITE_TO_ALLIANCE_RECEIVED messages by hand through ICMultiplayer.ProcessMessage. I want a protected PostAs(playerId, route, userId) in the base class. It builds a JSON body with TFUtils.ToJson holding player_id and user_id, posts it to Server.Url plus the route with a plain HttpClient, and calls EnsureSuccessStatusCode so a rejected call fails the test at once. I post directly rather than through TFServerOp, because TFServerOp runs under the local player's session, and here the caller is someone else.

Because the post goes around the client, the client does not see the change until its next call. The roster test should pin that down: after an approve and a kick, the list still has 4 rows. It changes only after GET_OPEN_ALLIANCES_URL. The search test should likewise show the faction menu opening only after OnClickSearch. Tests that still inject a message need a comment saying why; the server sends no other faction's removals.